The shared base for engine tests resets only the engine between tests. Tests that start the real game, connect to the fake server, and save progress need each test to begin clean: no server state or requests left over, a fresh session, its own data folder, and default progress. They also need a simple way to run startup until the main menu.

Right now the EngineTest constructor only calls Engine.Reset, so anything static carries over from one test to the next. That includes the fake GameServer's recorded requests, the SmartFox session held by MPConnection.Session, and ProgressManager's loaded values. A test that checks for a single LoginRequest or a count of friend_api sends would see leftovers from an earlier test. A test that writes ProgressManager.FilePath would also share the file with the others. So the constructor should also reset GameServer, give MPConnection a new SmartFox, point GAME_DATA_PATH at a unique temp folder, and reset ProgressManager. The path has to be set before that reset, since progress probably reads its file location from it.

Tests also repeat the startup steps the first scene performs, so I want a helper that creates the GameManager object and runs frames until CurrentStage is MainMenu. It should be capped at 30 frames of 0.1 seconds and then return the game. That way the test can assert on a stall instead of hanging. The core tests should pin down the saved currency and level after start, the login count, and the fallback to the Connect scene when the connection drops.